Publishing has a few visible problems. A Windows kiosk build produces a file named np.htm instead of an executable. Publishing a Windows or kiosk package a second time packs the previous package inside the new self-extractor. When publishing fails, for example because the target path is a file rather than a folder, the user is never told: the error only goes to a log. The publish button should be usable again and the progress status hidden afterward. The tests should cover all of this so it cannot quietly return.

The tests publish the "demo" project through a Publish helper. It opens the project, opens the publish dialog for the given type, clicks btnPublish, waits for btnCancel to become visible, checks that the button now reads "Open folder", and returns the type subfolder. The self-extractor theory expects "windows.exe" for Windows and "np.htm" for WinKiosk. The Mac test checks that none of flipbook.htm, windows.exe or np.htm sits in the output.

The kiosk output is meant to be an executable, so "np.htm" is simply the wrong name. The product code sets winkioskFile to "np.htm", and I am changing it to "np.exe". The theory's InlineData and the Mac test's exclusion list both follow that name.

The nesting bug only appears on a second publish. The windows branch calls CreateSelfExtractor on the whole subfolder before the old windows.exe and the non-Windows files are deleted. The first publish has nothing stale to pick up, so a single publish cannot catch it. I am giving Publish an optional times parameter, default 1, that repeats the Ui.Dialog step inside the same Ui.Run and main window. Existing callers keep their one-shot behaviour, and the theory calls Publish(type, 2). Reopening the dialog in a loop should be fine because ShowPublish rebuilds rddTypePublish on every show. FormPublish.GetInstance probably returns the same instance each time, which I still need to confirm. After two runs the theory asserts that the package's own name is not among the zip entries, alongside the existing checks for config.xml, flipbook.htm and mac.app/. The fix itself is to delete before building. Making the build skip the output name is the alternative, but it would still pack any other stale files.

The silent failure comes from the catch in publishProc. It appends ex.Message to error_log.txt in the working directory and then carries on. Rethrowing after the log write lets the error reach whatever reports it, which is probably a message box. I need to check that the caller re-enables btnPublish and hides statusLabel on that path. Otherwise the dialog is left looking busy, which is exactly what the new test asserts against.

For that test I create an empty file named "not-a-folder" in the project folder, put its path in txdPath, and publish. A modal box would block the UI thread, so I need a Ui helper that closes message boxes on a timer and counts them. That is the timer loop the login test builds inline today, and moving it into Ui lets both tests share it. The test records the count, clicks publish inside a using block, waits until the count goes up, and then asserts that btnPublish is enabled and statusLabel is hidden.

Other pieces belong to the same work. The inverted DownloadAllow check currently deletes the download folder when downloads are allowed. The web publish type list is missing the free FTP and paid account choices, and the two swapped label positions need fixing. The FTP and paid upload tests cover those two choices end to end.